In the job status dialog, the button layout for a disabled job and for a job whose actions are blocked are swapped. A blocked job gets the disabled-job buttons, and the reverse. Each status should get the options that fit it, so users see the right ways to change the job's state.

A switch on SPIEnums.JobObjectStatus sets which buttons are visible on the dialog mb. The Disabled branch shows EnableVisibility, clears btnDisable.IsDefault and hides DisableActionsVisibility. For a disabled job that offers "disable" again and hides the option to enable with actions blocked. The ActionsAreBlocked branch hides the disable button, shows enable, and relabels btnDisableActions to "Enable, but block actions", which makes sense only for a disabled job. The two branch bodies fit each other's status, so the case labels are swapped. The cleanest fix is to swap the two labels and keep the bodies as they are, rather than rewriting each body.

Anything set only in one branch, or in code that runs before or after the switch, is worth checking. A disabled job should not keep the default from another branch. It's also worth a look at whether btnDisableActions.Content is ever reset from "Enable, but block actions" when the dialog shows a blocked job. A test should open the dialog for each status and check which buttons are visible and what the btnDisableActions caption says.